When the gameplay window restores, its insets are calibrated with the window invisible (Opacity 0). If the insets are never measured, for example in fullscreen or on a monitor whose DPI differs from the system DPI, the window stays invisible. It should still size itself from the current insets and appear. Hiding the window while calibration is pending must not make it visible again.

Right now calibration sets Opacity to 0 and stores updateRestoredWindowRect in _onInsetsMeasuredCallback. It then relies on a later measurement to call that callback, which resizes the window and shows it again. In fullscreen, or on a monitor whose DPI is not the system DPI, that measurement probably never happens. The callback then never runs and the window stays transparent. I'll add a one-second DispatcherTimer as a fallback. When it fires, it logs a warning, stops itself, takes the pending callback, clears the field so the callback can't run twice, and invokes it with the insets as they are now. I'll call ResetCalibrationTimer before creating the timer so repeated calibrations don't stack timers. The normal measurement path presumably also needs to reset the timer, and that still needs a check.

HideWindow also has to call ResetCalibrationTimer. Otherwise a timer still pending after a hide would fire, run the callback, and show the window again. A test should check two things: an unmeasured calibration leaves the window visible after the timeout, and hiding during calibration keeps it hidden.